The chart grid code in the SydeMex.WinForms.GridChart namespace uses opaque local and loop-variable names with a T7_ prefix, such as T7_dta, T7_tcs, T7_MG0, T7_M1, T7_l, T7_pa, T7_ts, T7_series and T7_da. These names say nothing about what the variables hold, which makes the axis-comparison logic, the adaptor loops and the marker-menu building harder to read, review and maintain. I want these locals renamed to clear, descriptive names that reflect their types and roles. Behaviour must stay exactly the same; this is a readability cleanup only.

Across this class, many methods iterate over chart adaptors, series, axes and marker definitions using locals named with a T7_ prefix. EqualsAxes casts its two IChartable arguments into T7_MG0, T7_M0, T7_MG1 and T7_M1, then compares measure to measure, group to group, or checks group containment in either direction. Because the 0/1 suffixes and the MG/M abbreviations are easy to confuse, the four branches are hard to check at a glance. The same naming appears in eighteen foreach loops that toggle shadow, change hatch colour, visibility and dash style, switch bar view, reset palette colours, and build marker command menus.

The fix is a pure rename of local and loop variables. No behaviour is wrong today, and I do not want to change any. For EqualsAxes I will use groupA, measureA, groupB and measureB, which ties each variable to its argument, a or b. That makes it clear that the third branch asks whether a's group contains b's measure and the fourth asks the reverse. Every TChartAdaptor loop variable becomes adaptor. TPlotSeriesGrid becomes plotSeries, TChartSeries becomes series, TPlotAxis becomes axis, and TLineAndMarker becomes lineAndMarker. One loop uses T7_da instead of T7_dta, and it also becomes adaptor for consistency.

I considered going further: tidying the PascalCase locals like TmpKey, ShadowPlot and ForBarView, or pulling the repeated "loop adaptors, set a PlotSettings field, InvalidateImage" pattern into a helper. I am leaving both out. The helper would change the structure of several methods and blur what should be a mechanical, easily reviewed change. The other locals are readable enough and are not part of the opaque prefix family.

The main risk is name capture. In the palette method, the outer loop variable becomes adaptor while the inner ones stay TmpLayer and series. Those do not collide, and two sibling foreach loops can both use adaptor because their scopes do not overlap. In the marker-menu loops, anonymous delegates capture p1 and tmp_marker, not the loop variable. Renaming T7_l to lineAndMarker does not change what gets captured, and the existing comments about cloning per entry still hold. I have to check that none of the new names shadows a field or parameter in the enclosing methods. Names like series, adaptor and axis are generic enough that a class member with the same name would be silently shadowed, and that needs a look. The method taking APlotAxis already has a local a of type TChartSettingAxis, so naming its loop variable axis must not reuse a.

All the renamed variables are method-local, so nothing outside this file refers to them. No other file should need edits, and no public signatures change. Comments that mention the variables by role rather than by name stay accurate.

No new test is strictly needed, since behaviour is unchanged and the compiler catches any missed reference. If coverage exists, I would still want a test on EqualsAxes to pin down all four branches and the fallback: measure versus the same measure, group versus the same group, group containing the measure in either argument order, and false for unrelated inputs. That would confirm the a/b naming did not swap the containment direction.